The start-up test suite labels its sections and class summaries with bare job numbers, such as "Job 1", "Job 15" or "(job 16)". Those numbers mean nothing to someone reading the tests without the list they came from. StartJobTests has this problem, and so do the level, world object, economy/social and support test classes. A reader has to guess what each block of tests covers. The wanted result is that every section divider and class summary names its subject in plain words, like the world map, the debug menu or the daily gift, and drops the numbers. The tests themselves stay as they are.

In StartJobTests the class summary lists what it covers with numbers in parentheses: job 1, 2, 15, 16 and 19. The dashed divider comments between test groups read only "Job 1", "Job 2", "Job 15", "Job 16" and "Job 19". The test names already say clearly what each test does, for example settings_then_quit_game_from_clicks and debug_menu_opens_and_its_gem_cheat_adds_gems. The numbers are the only opaque part, because they point at a numbering that nothing in the file explains.

I could keep the numbers and add a description next to each one, but then the file still depends on an external list. So I am dropping the numbers and naming each section by what its tests do. The sections become the start and the saved game, the world map, settings/rate us/quit/confirmation, screens/HUD/toasts, and the debug menu. The summary loses its parenthetical numbers and I rewrap it, since it gets shorter. I keep each divider padded with dashes to the same width as the old ones, so the separators still line up. Only comments change: no test names, assertions or helpers like child, page or listeners_of_destroyed.

The same numbering appears in the sibling classes, so I make the same edit there for consistency. The level-play summary refers to jobs 3 and 2. WorldObjectJobTests covers 4–6. EconomySocialJobTests covers 7–11. SupportJobTests covers 12, 13, 14, 17, 18 and 20, and its dividers are in the order 12, 14, 13, 17, 18, 20, so I name each one by its contents rather than reorder anything. The class names still end in "JobTests". Renaming the classes would touch test filters and anything else that refers to them, so I leave that for another time. Since behaviour is unchanged, the test suite only needs to keep building and passing.